In the PayrollAddonDAL tests, the data-access instance is held in a field called just `dal`, and that terse name hides what the tests exercise. The field should get a descriptive name that fits the naming used elsewhere. The test behaviour should not change.

Right now PayrollAddonDALTests holds a readonly PayrollAddonDAL in a field called `dal`, and two facts call it: DeletePayrollAddonKeepsTheHeader and DeletePayrollAddonDetailRemovesTheHeaderToo. The short name only tells you it is some data-access layer, not which one. The related changes in other files probably name their data-access members in a similar descriptive way, so I'm renaming this field to PayrollAddonDataAccess. I'm keeping it a private readonly field that is built inline, and I'm not moving creation into the constructor or a fixture. A wider restructuring would go beyond what is asked.

This is a rename only. Both calls to DeletePayrollAddon(32000) and DeletePayrollAddonDetail(32000) must point at the new name, and I'll check whether the constructor or the Run/Left helpers use `dal` anywhere too. The assertions stay as they are ("32000,32001 32001" and "32001 32001"). Success means the tests build and pass exactly as before.